The text printing handler and the PrintFile method use names that hide what the variables hold. The loop variable for each printed line is called `str`. The print dialog is called `dialog2`, even though there is only one dialog. The landscape flag is declared on one line and assigned on the next. These names make the paging logic and the dialog flow harder to follow, and harder to check, when someone reviews or fixes printing. I want clearer, descriptive names and a tidier declaration, with printing behaving exactly as it does today.

The page-print handler reads lines from `streamToPrint` until it reaches `linesPerPage` or the stream ends. It draws each line at a computed `yPos`. After the loop it sets `HasMorePages` when the last value read is non-null. That variable is named `str`, which says nothing about its role. The role matters here, because the comment below the loop explains that the paging decision hangs on that value. I'll rename it to `line` everywhere it appears: the declaration, the loop condition, the DrawString call, the null check, and the comment that mentions it by name. Renaming it only in code and not in the comment would leave the comment pointing at something that no longer exists.

In PrintFile, `dialog2` becomes `printDialog`. The "2" suggests a sibling dialog that isn't there. I'll also fold the separate `bool picLandscape;` declaration into its assignment from `CommFun.GetPicLandscape(FilePath)`. The order stays the same. The landscape setting is still applied to `DefaultPageSettings` before the dialog might be shown, and the existing comment depends on that. The saved `PrintController` and the early return when ShowDlg is set and the dialog isn't OK are also untouched.

I'm not restructuring anything, such as moving the `GetHeight` call out of the loop. This is a pure rename, and any behavior change would blur the review. Both renamed locals are method-scoped, so no other code depends on them. The compiler will catch any spot I miss. A test isn't strictly needed. If one exists, it should still show that a text longer than one page sets `HasMorePages`, that a short text doesn't, and that cancelling the dialog prints nothing.